The hours-and-minutes duration picker is too cramped. Its two spin boxes are so narrow that a two-digit value such as 99 hours or 55 minutes sits tight against the up/down arrows and can look clipped, depending on font and display scaling. The right-aligned numbers add to the crowding and don't match the other numeric fields in the app. I'd like each box wide enough to show two digits clearly, with the default text alignment. The "h" and "min" labels should stay just after their boxes, and the whole control should grow to fit.

DurationControl is a small user control with a fixed layout. nudHours sits at the origin, 42 wide, with a maximum of 99. lblHours follows at x 44, 13 wide. nudMinutes is at x 62, 42 wide, with a maximum of 59 and an increment of 5. lblMinutes is at x 106, 23 wide. The control itself is 134 by 21. Both spin boxes set TextAlign to Right, which pushes the digits up against the spin buttons. At 42 pixels, roughly half the box goes to those buttons, so two-digit values have very little room. That explains the cramped look.

The fix I want stays inside the designer layout. I'll widen both NumericUpDowns to 48 and drop the TextAlign override so they use the default left alignment. I considered docking or a FlowLayoutPanel, but the control is four fixed pieces with absolute positions. Switching layouts would be a bigger change than the problem needs. I'll keep the same spacing pattern, just shifted by the extra width. lblHours moves to 50, leaving the same 2-pixel gap after the box. nudMinutes moves to 68, keeping the 5-pixel gap after the "h" label. lblMinutes moves to 118, again 2 pixels after its box. The labels keep their sizes, so the control needs to be 146 wide to keep the same 5-pixel right margin it has now.

The main side effect is that the control is now 12 pixels wider. Any form that places it at a fixed spot next to other controls might now overlap them or get clipped. I need to check every host of DurationControl, including any of the new forms that might use it. The value handling doesn't change: both boxes still raise ValueChanged through nud_ValueChanged, and the maximums and the minutes increment stay as they are. Only appearance is affected.

This is a layout change, so there isn't much to unit test. What I should confirm by eye is that 99 hours and 55 minutes both show in full, without touching the spin buttons, at normal and higher DPI. I should also check that the "min" label isn't cut off at the control's new right edge, and that the tab order from hours to minutes still works.